On the Stock Transfer screen, with the showBatchOnly setting at 1 and a product that requires a batch, entering the product fills the first batch (B1) into the row. If the user types another batch number such as B2 over it and leaves the batch box, the row does not take that batch's id and the stock label does not show that batch's stock. The transfer then goes against the wrong batch. Typing a valid batch number should fill in that batch's id, expiry and stock, the same way the first batch is filled.

The batch box's leave handler is meant to look the typed batch up. It puts the current row's product id and the trimmed batch text into cmdBhId's parameters. But it then runs cmdBn, whose parameters were never set for this lookup. cmdBn's @pBatchNo is also declared as Int, which does not fit a batch number like "B2". So the read finds nothing or fails, and the batch id cell, expiry and stock are never filled. Both commands are set up with a product parameter named @ProdId. Every other parameter for select_batchId_on_itemId_IgId_batchNo has the p prefix, so the procedure probably expects @pProdId, and I need to check its signature. The reader is also never closed, and later commands on the same connection would likely trip over an open reader.

The fix is to run cmdBhId, the command whose parameters were just filled, and not to copy values into cmdBn. I will rename the product parameter to @pProdId on both commands. I will close the reader after the read block whether or not a row came back. If no batch matches, the handler still writes the typed text into the batch cell, and the id cell keeps its old value. I am not changing that here.

The test will set showBatchOnly to 1 and mark the product's group bhMust='Y'. It gives the product batch B1 with stock 5 and adds B2 with stock 10. It enters the product and checks that the row shows B1. Then it types B2, fires txtBh_Leave, and asserts that the batch id cell (index 17) holds B2's id and lblStock reads 10. The registry setting is put back in a finally block so other tests are not affected.